Printing a saved production formula from its edit window has no automated check. Today only the daily voucher's print preview is verified: that it opens with its layout and carries the right rows. A formula could stop printing, open an empty preview, or lose its lines, and nothing would catch it. I want a test that opens an existing formula for modification, presses its print button, and confirms the preview that opens holds one row per formula line with the right product name and quantity. The test database needs a small formula to print for this.

The one print test in this class, ElComprobanteDiarioSeVeConSuDisenoAntesDeImprimirse, does everything inline. It saves the current culture and builds a WinForms Timer with a 100 ms interval. On each tick the timer looks for the preview window, reads the DataTable behind the single data source of its ReportViewer, and closes the window. The test then opens frmImpresionComprobante(36, 2), shows it, starts the timer and clicks btnImprimir. Afterwards it restores the culture and checks the codes, the Debe amounts and SerieNumero. The preview probably opens modally, which is why the timer has to close it from within the click.

I now need the same flow for the production formula window, frmEdicionFormulasOrdenesProduccion. Copying the timer and the preview lookup into a second test would duplicate the most fragile part of the file. So I'll move it into a static helper, Vista(Form ventana, string boton). It wires up the timer, shows the form, starts the timer, clicks the named button and returns the captured DataTable. The caller still owns the form's lifetime through its own using block. The voucher test keeps its culture save and restore around that call, because that concern belongs to it. The voucher window evidently changes the thread culture, and I don't want to assume the formula window does the same. The voucher test's assertions stay exactly as they are.

The formula window needs data. The fixture setup already seeds rows with REPLACE INTO statements, so I'll add three more in the same style. The first is TipoFormulaOrdenProduccion 1 ('01', 'BALANCEADO'). The second is FormulaOrdenProduccion 1 of that type, code F01, active 'S', created '2024-04-01', quantity 60, with both unit ids set to 1. The third is a single DetalleFormulaOrdenProduccion line for product 1 with quantity 60 and 100 percent. REPLACE keeps the setup re-runnable against a database that already has these ids. The unit id 1 and product id 1 have to exist already. Product 1 is probably seeded as ARROZ, which the new assertion depends on, so I need to check the base seed before trusting it.

The new test opens the window with Sistema.Modo.Modificar and id 1, so it loads the saved formula rather than starting a blank one, and it presses btnImprimir. It asserts two things. The rows' NombreProducto values are exactly { "ARROZ" }, which pins both the count of one row per formula line and the product join. Cantidad in the first row converts to 60, the line quantity. Both checks are loose enough to survive formatting differences in the report but strict enough to catch an empty or duplicated dataset.

There are edge cases to watch. If the print button doesn't open a preview, or the timer never finds the window, filas stays null. The test then fails on a null reference and does not hang on the assertion. If the preview turns out not to be modal, the click would return before the timer fires, and Vista would return null in the same way. I expect the formula window behaves like the voucher one, but that still needs a look. If the report binds more than one data source, Single() will throw, and that is worth knowing too.

Nothing outside this test file needs to change. The button name btnImprimir on the formula form, and the column names NombreProducto and Cantidad in its report dataset, still need confirming against the form before I rely on them.